Two failure modes of the sync are not covered by end-to-end tests. When the configured API key is rejected, the run should end with a fatal error, log an authorization error while loading users, and change nothing on the server. When the server rate-limits writes, those writes should be sent again until they go through.

The end-to-end tests drive a full sync against the fake `_server`. They already check things like the domain filter, but they never cover a rejected key or a throttled write. For the key case, I build a profile from `NewProfile(ExcelSource(path))` and set `ApiSettings.ApiKey` to a wrong value. The test should assert three things: `HasFatalError` is set, `ErrorLog` holds an entry with `SCIMLoadUsersAuthorizationError`, and `_server.Writes` stays empty. The empty writes matter most, because they show the sync stops at the user load and does not carry on with a partial picture.

For throttling, the fake server needs a counter, `RateLimitedWrites`, that refuses the first N write calls. With it set to 2 and one new user in the workbook, I expect exactly 3 "POST Users" entries and carol present afterwards. That pins down both that retries happen and that they stop once a write succeeds. The fake server probably also needs to check the key and to record refused attempts in `Writes`. Whether the sync itself needs retry or error-mapping code still needs a look.